Two behaviours have no tests guarding them. Setting a queue's upper threshold back to zero after it was filled should let enqueuing continue. Starting from console arguments with a -CUSTOM value should make the third field the process's customer. Regression tests should pin both.

For the queue, I build a ThreadSafeQueue with WaitWhenThresholdReached set to false, so Enqueue returns a state instead of blocking. I set UpperThreshold to 1, enqueue once, and expect Enqueued. That leaves the queue at its threshold. Then I drop UpperThreshold to 0 and expect the next Enqueue to also return Enqueued. If zero were read as a literal limit, or if a "full" flag stayed latched, this second enqueue would be refused. I assert on the EnqueueStates value, not on the item count, because the returned state is what callers act on.

For the console path, I pass TasksModuleInfo.InitFromArguments a single argument: "-CUSTOM:" followed by the ApplicationType.AT number, then "|7|12". I expect CustomerRef to come out as "12". This has to run in a fresh domain through the existing InDomainWithSettings helper, so the static module state doesn't leak between tests. The init step is a static method rather than a capturing lambda, probably because the delegate has to cross the domain boundary. It copies CustomerRef into domain data, and the assertion reads it back from the domain.